Several UI handlers wrap generic `GetComponent<T>()` calls in redundant casts to the same type, e.g. `(UIButton)…GetComponent<UIButton>()` and `(PackedSprite)…GetComponent<PackedSprite>()`. This adds noise and probably compiler or IDE "redundant cast" warnings. The code should be cleaned up so it reads plainly while behaving exactly as before.

In `OnTabButton` and `ItemClicked`, the code calls `obj.gameObject.GetComponent<UIButton>()`, which already returns `UIButton`, then casts the result to `UIButton` again before reading `Data`. The outer casts are different and still needed: `(int)` for the page index and `(SOLNOZO.Model.Item)` for the item passed to `ItemDetailsPopupBehaviour.Display`, because `Data` probably holds an untyped value. The same redundant inner cast shows up across other popups, `VariantItem` and `Map`, so I am removing it everywhere rather than only in this class, to keep the style consistent.

I drop only the same-type cast and keep the parentheses and casts that convert `Data`. Behaviour does not change. A null component still throws when `Data` is read, just as before, and unboxing works the same way. The compiler is the main check. A quick manual test that the tab buttons switch pages and that clicking an item opens its details panel confirms nothing regressed.